Raising the "ShowPC" event does nothing while the PC panel is hidden. It only reacts if the panel is already enabled, so it can never be used to open the panel. The event should bring up the panel whenever it fires.

Right now the "ShowPC" listener is registered in OnEnable and unregistered in OnDisable, next to the "ShowSection" listener. So Show is only listening while the component's GameObject is active. Once the panel is hidden, probably by deactivating it, the listener is removed. The one situation where "ShowPC" matters, opening a closed panel, is exactly when nobody is listening. I'm moving that subscription into Awake, before SetupButtons, and unsubscribing in a new OnDestroy. That ties the listener's lifetime to the object's existence rather than to whether it is active.

"ShowSection" stays tied to OnEnable/OnDisable, because sections only make sense while the panel is visible. Input disabling also stays where it is. One caveat remains: Awake won't run if the object starts inactive and is never enabled. The scene setup still needs a look so the object is active at load, or at least awakened once. A test should hide the panel, raise "ShowPC", and check that it becomes visible and input is disabled. It should also check that destroying the object leaves no dangling handler.